The dropdown bar manager that feeds the code window's navigation combos talks to its rows and entries through members with unclear short names. It is hard to tell which call fetches the entry list, an entry's text or icon, the selected index or the tooltip, which call selects an item, and which one subscribes to change notifications. I want these accesses to read plainly in terms of what they mean, so the manager can be maintained and reviewed. The dropdown bar must behave exactly as it does today, including how missing combos and entries are handled.

Today the manager keeps an array of combo rows and an image list. In its constructor it passes OnEntriesChanged to each row through a call named b_2. GetComboAttributes reports the length of whatever a_2() returns on a row, or 0 when the row or list is missing. GetEntryText calls a_2() on the row, then a_2() again on the entry, to get the text. GetEntryImage wraps the entry's d() in an ImageReference and asks the image list for its index. When a row raises its notification, the handler calls RefreshCombo with f_2(), skipping the combo that is being selected. The selection path calls g_2(iIndex). GetComboTipText returns j_2().

None of these names says what it does. Reusing a_2 for both a row's entry list and an entry's text makes it worse: the reader has to resolve types just to follow one line. The need is readability, not new behavior. I will give the row type Entries, SelectedIndex, ToolTip, a Select method and an EntriesChanged event, and give the entry type Text and Icon. The image wrapper becomes EnumSelection, and the doc comment on GetEntryImage has to say that name. I'm using a real event subscribed with += instead of keeping a method that takes a handler. Conventionally .NET code signals change that way, and it lets the sender argument that OnEntriesChanged already compares against flow naturally. I have to check that the row type declares the event with a matching delegate signature and that nothing relied on the old registration method doing more than adding the handler.

The null-propagation chains stay the same, so a missing combo still gives 0 entries and null text and tooltip. GetEntryImage still builds the wrapper when the entry or its icon is null, and GetIndexOfKnownImage should still return -1 for that. That means EnumSelection must accept a null icon value the same way ImageReference did. I'll confirm that in its constructor. The selectingCombo guard around Select and the skip in the refresh loop are untouched.

Outside this file, the row and entry types and the image wrapper need the new member and type names. Every other caller of the old names probably needs updating too, and I still have to search the solution for them.

A test should pin down the behavior that must not move. A missing combo index gives 0 entries, and missing entries give null text and tooltip. A missing entry's image index should be -1. Raising EntriesChanged on a row refreshes that combo with its SelectedIndex, except while that combo is the one being selected. OnSelectionChanged should forward the index to Select and reset selectingCombo afterward, even if Select throws.